When the time limit runs out and the game ends, the stage BGM "m01_stage_arabian_intro_loop_sus" should fade out with explicitly stated timing rather than whatever the sound layer falls back to. The file should also drop its unneeded `Sound` import so it stays in step with the sound API's current form.

Today, when `playTime.IsTimeUp()` returns true, the code calls `Sound.BGM.fadeOutPrepare` with only the track name and `SystemManager.Instance.VOL_BGM_STAGE`. It then plays the fail result SE and "j_miss_arabian". I will pass two more values, `0.0f` and `1.0f`. They are probably a start delay and a fade length, but I still need to check that against the `fadeOutPrepare` signature. Stating them at the call site makes the game-over fade explicit and easy to tune.

Every sound call in this block is already written as `Sound.BGM` or `Sound.SE`, so `using Sound;` adds nothing and I can remove it. The BGM and SE calls here also need to keep compiling afterwards. Other edits in the project, such as `Player.eState.WAIT` becoming `Wait`, may touch other `fadeOutPrepare` callers, and those still need a look. A test should pin down that time-up starts the BGM fade with these values, still plays both miss sounds, and then ends the game.